The loop that matches book codes against the resource-count index casts the enumerator's current element to KeyValuePair<string, int> every time it reads it. With a strongly typed enumerator this is redundant noise. The code should read the element directly, with identical behavior.

The loop walks resCountIndexEnumerator until it reaches a key that compares greater than or equal to bookCode. It then reads Current again to check for an exact match and reads the Value into resCount. Each read goes through an explicit cast to KeyValuePair<string, int>. That only makes sense for a non-generic enumerator returning object. The enumerator is now probably strongly typed, perhaps because its declaration changed elsewhere, so Current already has the right type and the casts do nothing.

I drop the three casts and keep the control flow as it is. That covers the break on CompareTo, the equality check on kvp2.Key and the fallback of resCount to 0. I should confirm in the declaration that the enumerator really is generic over KeyValuePair<string, int>; if it is not, this won't compile. The edge case to keep in mind is the enumerator running past its end, where Current is unspecified. That is unchanged here, but worth noting. A test should check that resCount matches per book code, including codes missing from the index.